In Ventas > Albaranes > Facturar, saving a new invoice with Guardar (F4) goes wrong when the invoice has no retention. The invoice is written, but the window then reloads it to show it, and the retention combo throws an error. Under Mono an unhandled error ends with Application.Exit, so the program asks the user whether to close, right after a normal save. After saving, the window should show the stored invoice with the retention combo back on its empty "<NINGUNO>" row, and the program should keep running.

When the invoice window saves, it reads the invoice back through clsFacturaSalida. The loader fills each field from the row with ExtraeCampo. Most fields pass a fallback: NombreTipoIva and NombreTipoRetencion fall back to "<NINGUNO>", and Importe and DtoPPago fall back to 0. NTipoRetencion is read with no fallback, so an invoice without retention, whose TipoRetencion is NULL, leaves NTipoRetencion as Nothing. The window then hands that value to cbTipoRetencion, and the combo throws. Under Mono the unhandled error reaches Application.Exit, and that is where the question about closing comes from.

The smallest fix is to pass "" as the fallback, the same way the neighbouring fields already pass theirs. Then a NULL retention reads as an empty code, which should match the combo's empty row and show "<NINGUNO>". I could instead guard for Nothing in the form where it sets the combo, but then every other caller of clsFacturaSalida could still get Nothing. Fixing it where the value is read keeps the class consistent. NTipoIva has the same pattern with no fallback, and probably deserves a look later; it is not the failure in front of me.

The test has to drive the real window, because the failure only shows after the save reloads the invoice. I create a customer with a six-digit code, "001101", because the window's code box keeps digits only. I give articles 9201 and 9202 stock and build an albaran from a presupuesto and pedido, with no retention. I then open frmDetalleFactura the way frmAlbaranes.Facturar does: NFacturaCargar empty and dtAlbaranes holding that albaran, inside a fresh frmPrincipal set as ModuloComun.Principal after logging in as admin.

After btnGuardar.PerformClick, the test should pin down three things. btnGuardar is disabled, meaning the save finished. cbTipoRetencion.Text is "<NINGUNO>", meaning the reload no longer breaks on the NULL. The albaran now has an NFactura, and that invoice's Total is 257.13. Cleanup matters here. I close the invoice form so its serial-reader timer stops. I dispose the main window rather than closing it, because closing it asks whether to leave the program. Finally I restore the saved Principal.